When playing online, results that arrive over Photon never reach the screen. The listener does not hand them on to anything it was given, so a result event likely fails with a null reference. Each incoming result should be shown, just as incoming action requests already are.

In `UnityPhotonListener`, the `ResultEvent` branch builds a `Nest.Core.Domain.Result` from the message's `MessageData` and `ResultId`. It wraps that in a one-item list and calls `resultReceiver.ReceiveResults`. The constructor, however, assigns only `client` and `actionVisualizer`, so `resultReceiver` is never set and is probably null when the first result arrives. The constructor already seems to receive a `resultVisualizer` argument, since callers pass one alongside the action visualizer, but it drops it. I'll store it in a field of type `IResultVisualizer` and call `Visualize(result)` directly. That matches how actions go to `actionVisualizer`, and it removes the needless list wrapping. I also need to check whether the `List` import is still used elsewhere in the file.

A test should build a `UnityPhotonListener` over a `PhotonClient` with a fake that implements both visualizer interfaces. It raises a request event and then a result event, and checks four things: the action reaches the visualizer first, a response goes back carrying the request id, the result comes second, and the result's id and data match the message.